The chase test for a vehicle stopping behind something ahead only works by teleporting the police car in front of a speeding car and then off the road again. Now that the police car blocks the road past the end of the route, the test should follow real play: stop, fly, resume, and finish the route.

Today C3_AVehicleStopsWhileSomethingIsAhead runs 3 seconds, moves PoliceCar to 50 units ahead of the speeding car, steps a single frame and expects speed 0. It then moves the police car to (-20, 1, 0) and expects speed 50 and a turned wheel. That tests the sensor in isolation, but it no longer matches the scene, where the police car now starts at z 1100 across the road. Keeping the teleport would hide whether the car actually reaches it.

So I let the game run 10 seconds and expect the car stopped on its own, with GameConstants.laser and animationComplete set and PoliceCar still active. Then I do what a player does: tap FlyButton and drag Scroller. After one second the police car should be inactive, the car back at speed 50 and its wheel (child 1) turned. I keep one hoMove reference for all these checks. Two more seconds should bring the car to its final waypoint, so the test also pins that currentPoint reaches waypoints.Length - 1.